The operation-control factory in dorviTor has no panel for the "calculation" view, so starting a calculation gives that view nothing to show. Users need a panel with the progress and end state, and a way to close it and return to the check-up. During the consistency check step, it should show the consistency check instead.

The factory switches on the operation name. For this group it knows "checkup" and "loadpart", but a "calculation" request falls through to break and ends up returning null. Since the companion code now keeps the calculation view up while a calculation is running, this view needs a real panel. The panel depends on the wizard step. If WizardStepManager.Instance.WizardStep_Current is WizardStep_ConsistencyCheck.Instance, it should be a ConsistencyCheckOperationControl. Otherwise it should be a CalculationOperationControl. I put that choice in a small static helper so the switch case stays a single return.

Each panel's view model raises CloseCalculationOperation. I wire that event to Companion.WizardStepUtils.ReleaseCalculationOperations so that Close leaves the view. Both panels are wired the same way, so neither can keep the user stuck in the calculation view. A test should pin down the close gate: CloseCommand does nothing while the calculation is still active, and once the calculation ends it closes exactly once. It should also check that IsSmallWorkflowShown is true after the end.